The Generate Data tab misbehaves in several ways. After a pass that yields no track points, the map button fails with an unhelpful exception instead of the usual URL error message. The .NET chart button fails outright instead of producing an empty chart. Generating the chart more than once stacks up extra goal markers and repeats the "[START]"/"[END]" labels. Track points are added to the chart's series from a worker thread. The FTP client is not released when an upload fails. Each button should work on empty data and give a clean result when run again.

The map URL is built from data4map, which carries a leading '|' before each point. The code strips it with data4map.Remove(0, 1), and the comment says plainly that this needs at least one point. After a pass with no usable data lines, data4map is probably empty, so Remove throws before any request is made. I'll use TrimStart('|') instead. With no points the path is then just empty and the request fails the normal way. The test expects that to surface as "Error: URL may be too long", so I need to check that the download's existing handler is what shows that text. I could guard on an empty string and show a custom message, but letting the normal failure path run keeps the behaviour in one place.

The chart has the same weakness. Both label lines index Points[0] and Points[endPointNumber - 1] with no check, so an empty series throws. There is a second problem: the labels use +=, so each regeneration appends another "[START]" and "[END]". I'll put the labelling under endPointNumber > 0. Inside that block I'll clear the end point's label, assign "[START]" to the first point outright, and then append "[END]" to the last. Clearing the end label before setting the start keeps the one-point case correct: that point ends up as "[START][END]", which matches the existing comment. The goal marker in series2 has the same accumulation problem, because nothing clears it before the goal boxes are parsed. I'll clear series2's points first. Then a second generation with a different goal latitude leaves exactly one marker at the new position.

generateDotNetChart is called from the worker that processes the pass, yet it calls series1.Points.AddXY directly. If series1 is attached to chart1, that touches a control's data off the UI thread. I'll marshal just the AddXY call through this.Invoke and leave the endPointNumber increment where it is. Invoke and not BeginInvoke, so the point exists before the counter moves on and the label code never indexes past the end.

In the FTP upload, the WebClient is created and disposed inside the try block. If either UploadFile throws, the catch shows "FTP ERROR" and the client is never disposed. I'll create it before the try and dispose it after the try/catch. The catch swallows the exception, so control always reaches that line. A using block would also work, but this keeps the existing structure intact.

Tests should pin down two things. First, after a pass with only a non-data line like "no fix yet", clicking the map button and then the chart button should give the URL error followed by ".NET Chart Generated", and series 0 should be empty. Second, the existing chart test should generate twice with different goal latitudes. It should then assert that series 1 holds a single point whose Y value is the latest latitude, and that the start and end labels are exactly "[START]" and "[END]" with no repeats.